The debug scene dump lists buttons but leaves out tk2d items whose taps the code handles itself, such as shop cards and bag items. Tests and anyone reading the dump cannot find or tap them. They should be listed with their position, and bag items should show their loot name, count and packed state.

Show walks the scene's objects and prints a "button" line for every MonoBehaviour field that names a handler, adding dungeon info for a button_level whose dInfo is set. A shop card is different: it is a tk2dUIItem that sends a message by method name (the shop pages set SendMessageOnClickMethodName to "PressCard"), and there is no button field for the dump to find. A bag item's tap is handled by the Button_inventoryItem on its parent, which holds the ItemLoot. So neither kind shows up. I'll add a "tap" line for any object with a tk2dUIItem whose click method name is non-empty, or whose parent's Button_inventoryItem has an item.

When there is an item, the line gives lootName, amount and "packed" when isSelected is true. That matters now because the packed state is saved and loaded with the run. A parent can be missing, so the lookups go through null-conditionals. A tk2dUIItem that has no method name and no loot stays unlisted, which keeps the output short. A test should bring up the shop and the bag, then check that cards and items appear with their loot details and positions.